The violation model uses a bare 0 in several places to mean "this violation has no server ID yet". It does so when queuing an offline violation to the outbox, when building a new violation, when deciding whether to hand a violation to the dropbox, and when checking the stored PPViolationID configuration value. A reader cannot tell that these zeros carry meaning or that they are the same sentinel. The wanted outcome is for each of these spots to name that meaning. Behaviour should stay the same.

Today the model writes 0 into ViolationID for the outbox context of an offline violation and for a freshly created violation. It compares against 0 to decide whether a violation already has a server ID before resolving the DropboxBackgroundModel. It also compares against 0 to decide whether the PPViolationID read from configuration is usable, or whether GetViolation should fall back to the offline ID. These four zeros all mean "no valid violation ID", but nothing says so. If one of them ever drifted from the others, the assign and compare sites would silently disagree. I want one named constant on the Violation type, Violation.INVALID_VIOLATION_ID, and every one of these sites should use it.

The ViolationType list manager already has an INVALID_ID constant with the value 0, and its placeholder row is moving to that name too. I am not reusing it here because it is about violation types and belongs to a UI class. Violation IDs need their own constant on Violation. The new constant must keep the value 0. Otherwise the stored configuration values and new violations would stop matching the checks, and the fallback to the offline ID would break. Other files that compare ViolationID to 0 probably exist and still need a look. Tests should pin down two things. A new violation reports the invalid ID. A stored PPViolationID of the invalid value makes GetViolation take the offline-ID path.